The customer card list never shows a card's custom area text, even though cards carry a CUSTOM_AREA value that users rely on to tell similar cards apart. When a card has a non-blank custom area, its row should show that text; cards without one should look as they do today. The page also needs to follow the fiche parameter model into its `lorlarixProcess` namespace so it keeps building alongside the other fiche screens.

Today CustomerCardList holds its fiche parameters as `Model.i2bProcess.Fiche.eTempFicheParameters`, both in the field and in the constructor, and creates a fresh one when none is passed in. The model class now lives under `Model.lorlarixProcess.Fiche` and now derives from the `EntityMain.i2bProcess` base, so I point the field, the constructor parameter and the fallback `new` at the new namespace. Whoever opens this page has to pass the relocated type; those call sites probably change too and need a look.

For the custom area, the row template has no way to show CUSTOM_AREA. Binding it directly would leave an empty block on every card without a value. Instead I handle the ViewCell's Appearing event, the same pattern ItemList uses for its optional labels. When the BindingContext is an `eCustomerCardDefination` with non-blank CUSTOM_AREA, I fill `lblCustomArea` and make `stackCustomArea` visible. The XAML needs those named elements, hidden by default, plus the Appearing hookup on `viewCustomerCardList`. I also need to check the list's caching strategy: the handler only ever turns the block on, so if cells are recycled, a card without a custom area might show a stale value. I should confirm that it cannot.

In the fiche-start path, I call `wfi.SetTempFiche(Navigation, indicator, _Parameters)` without the `_ =` discard. I still need to check its return type, because if it is awaitable the call remains fire-and-forget as before. A test should cover a card with a custom area, one with blank or whitespace text, and scrolling a mixed list.